The resource lookup used for localized UI text is moving to a new, shorter class name, and the material editing dialog still refers to it by the old name. Once the rename lands, this dialog will not compile and stops the build with it. Please update the dialog so it fetches the same localized strings through the renamed lookup: the Delete menu label, the material-name input prompts, and the "remove failed" warning. Users should see no difference. The same texts should appear, and the dialog should keep refusing to delete a material that is still in use.

The material dialog gets every user-visible string through the shared lookup. The delete command for insulating materials is a RoutedUICommand whose label comes from ResourceLookup.GetResource(ResourceLookup.Menus.Delete). The two add handlers, _do_add_conductive_material and _do_add_insulating_material, build an InputDialog whose title and prompt come from ResourceLookup.Message.MaterialName and ResourceLookup.Message.InputTheSettingName. The two delete paths show a warning built from System.Renrano_.Message(ResourceLookup.Message.RemoveFailed) when a material is still referenced. For insulating materials, "referenced" means a layer whose material name or own name equals the selected name.

The lookup class is being renamed to LM across the project. The other setting panels and view models are switching to it, so every remaining ResourceLookup reference here will stop resolving. The nested groups keep their names: Menus, Message and String are still used under the new class. So the fix is a straight rename of the qualifier at each call site, with keys and arguments left exactly as they are.

I could add a using alias that maps ResourceLookup to LM in this file. That would leave the codebase with two names for one thing and hide the rename from anyone searching for it. The other files are being converted directly, so I'll do the same here. I won't touch the surrounding logic. The check that aborts deletion stays as it is: one match shows the warning and returns with the list unchanged. System.Renrano_.Message, MessageDialog_CaptionType.Warning and the InputDialog Width of 310 also stay. One sibling view model was also changing a WARNING caption to Warning, and this file already uses Warning, so nothing is needed there. I should still grep the rest of this file for any leftover ResourceLookup reference that the build would catch anyway.

The main check is that the build succeeds. Behaviour should then be identical, and a quick manual or UI test should confirm it. The insulating delete command still shows the localized Delete label. Both add dialogs still show the material-name title and setting-name prompt. Trying to delete a conductive or insulating material that a layer uses still brings up the localized "remove failed" warning and leaves the list intact.